Saving the user story board pane fails with a null reference when the incoming view data carries no ViewSettings. Today the save assumes ViewSettings is always present, so callers that only want to persist the activity's state and requirement links cannot do so. Saving should succeed without ViewSettings: the activity state and requirement links are still saved, and the stored board settings are left as they are.

CopyToEntity in this view data service first looks up the user's board settings, keyed by user and the activity's Uuid string, and creates a new record with an empty name if none exists. It then copies GridHeadersExpanded, OnlyShowAssociatedRequirements and UserStoryBoardColumnSettings from sourceViewData.ViewSettings, calls session.SaveOrUpdate(settings), and goes on to the activity state and requirement links. The doc comment says ViewSettings must be set, but nothing enforces it, so a null ViewSettings throws on the first copy. The save stops there and the state and links are never written.

I'll wrap the three assignments in a null check on ViewSettings and update the summary to match. I'd rather not return early, because the activity state and requirements still have to be saved. I also prefer skipping the copy over inventing defaults, because defaults would silently reset the user's existing settings. One side effect: when no settings record exists yet, SaveOrUpdate still persists a new one with default values, which seems acceptable. Tests should cover three cases. A null ViewSettings should still update the state and links and leave existing settings unchanged. It should also create a default record when none exists. A non-null ViewSettings should copy all three values as before.